A few spots in SaveData are harder to read than they should be. Locals carry cryptic names such as `i` and `res`, and one ternary wraps its condition in needless parentheses. Readers should see what each value means without changing any behaviour.

In the XP-for-next-level property, the curve value from `Instance.PlayerLevelXP.Evaluate(PlayerLevel + 1)` is stored in `i`. A result of 0 is turned into 1 so the level-up loop in PlayerXP can end. In `IsNewVersion`, the comparison between the stored "VersionNumber" pref and the passed version lands in `res`. When that is true the new version is written, and then it is returned. Neither name says what it holds. I'm renaming them to `xp` and `isNew`. The Notifications setter writes `(value) ? 1 : 0`, and I'm dropping the parentheses because they add nothing.

This is a purely local cleanup. The locals aren't visible outside their methods, so no callers change. I'm keeping the zero-to-one guard and the write-on-new side effect exactly as they are, and I'm not restructuring the if/else into a ternary, to keep the change minimal. Existing behaviour tests are enough here. If any exist for `IsNewVersion` or the zero-XP case, they should pass unchanged.